The handler for the console MAC address push still registers and reads messages through the older DSP messaging interface, while the other push and message handlers are moving to a single registration entry point and a shared message type. This handler needs to move the same way, or it no longer fits the connections object. It must keep logging and raising the connected-device event on every push.

Right now the constructor registers OnReceiveLiveExpansionMacAddress with dspConnections.RegisterForPushHandler under ConsoleMacAddressMessagingClass. The callback takes an RxMessage and pulls the address out with message.GetPhysicalAddress(). It then traces it using ToLocalDisplayString() and calls SendConnectedDeviceEvent. The sibling handlers are all being moved to NavigateIcon with callbacks that take ActivatorManager. That includes the HC port setup handler, the lock status handler, the signal detector handler and the memory push handler. Registering through the old method and keeping an RxMessage parameter would leave this class on an interface that is going away. So I switch the registration to NavigateIcon and change the parameter to ActivatorManager. The name NavigateIcon is unclear, but it is the one entry point the other handlers use.

ActivatorManager probably has no GetPhysicalAddress instance method. I read the address through PhysicalAddressExtensions.ReadPhysicalAddress(message) instead, and I still need to confirm that helper reads the same bytes in the same order. For the log I use ToColonSeparatedString(). I should check that its output is acceptable in place of the local display form. The event still fires on every push, including repeated identical addresses. A test should pin that down and also check that the parsed address matches the bytes pushed.